The sub and its torpedoes move a fixed distance every frame, so how fast they travel and how far a torpedo reaches change with the frame rate. Movement should be per second, so the sub's speed and the torpedo's range stay the same at any frame rate.

CharMove and TorpedoScript call controller.Move with input or direction times speed and no Time.deltaTime. That makes a frame rate change alter the sub's pace and the torpedo's reach. I am scaling both by deltaTime in those scripts. The values set in this scene-building code were tuned as per-frame steps: speed 1 for the torpedo and Speed 2 for the sub. They now need to become per-second values. At the tests' standard 1/50 s frame, 50 and 100 give the same one and two units per frame as before, so existing expectations still hold. The torpedo's range becomes roughly speed * maxTime. The other option, keeping the old numbers and multiplying by a fixed 50 inside the scripts, would hide the unit. I prefer the field to say what it means.

The tests should run frames of a different length, for example 0.04 s. They should check that holding "s" for five frames still moves the sub speed-per-second times the elapsed time. They should also check that a torpedo expires after maxTime and that its ping lands about 50 units out. Diagonal input stays about 1.41 times faster. That is unchanged here.